The concrete capacities for anchors under the standard strength load combination come out with the wrong strength-reduction factor. For a category 1 post-installed anchor in condition B, tension breakout and pullout use φ = 0.75, and shear breakout also uses 0.75. ACI 318-14 Table 17.3.3 gives 0.65 for tension and 0.70 for shear. Every concrete DCR is therefore understated, which is unconservative, and the printed reports repeat the same low values. Concrete φ should follow the table for that load combination. Steel φ values should not change.

The test for the four-anchor canopy base plate works the numbers through by hand: Nb = 3628.71, Ncbg = 12946.89, Vcbg = 7517.61. It then applies φ 0.75 to both breakout modes, giving 0.411939 for tension, 0.354723 for shear and 0.638885 for the interaction. The single-anchor test applies the same 0.75 and gets 0.367440. The geometry and the nominal strengths are correct. Only the φ is wrong. 0.75 for condition B on a category 1 anchor is the value tied to the alternative load combinations. Our default combination is the strength set, and for that set Table 17.3.3 gives 0.65 in tension and 0.70 in shear.

The likely cause is in the catalogue IDs. In LoadCombinations, ACI_318_08_9_2_1 is given the value 1, which is the same as Service. Whatever picks φ by load-combination ID probably cannot tell the strength combination apart from Service, so it falls into the 0.75 row. I want to give ACI_318_08_9_2_1 the ID 2 that the φ lookup expects. I still need to check how ServiceAndSeismic, which also has the value 2, is used in that lookup. I should also confirm that no stored design depends on the old alias.

I prefer fixing the ID to patching φ values where the capacities are computed. Hardcoding 0.65 or 0.70 inside the breakout or pullout code would disconnect φ from the load combination, and the wrong lookup would stay in place. Steel φ must stay as it is. The deck test still expects 0.75 for ductile steel tension, 0.65 for ductile steel shear and 0.60 for brittle steel shear. Correcting the ID should only move the concrete-governed terms.

Now the expected values. For tension: 0.65 × 12946.89 = 8415.48, and 4000 / 8415.48 = 0.475315. For shear: 0.70 × 7517.61 = 5262.33, and 2000 / 5262.33 = 0.380060. Both ratios are above 0.2, so the bilinear interaction still applies: (0.475315 + 0.380060) / 1.2 = 0.712812. For the single anchor: 1000 / (0.65 × 3628.71) = 0.423969. The nominal Breakout_N and Vcbg assertions keep their values. That helps show φ is the only thing that moved.

Other tests that depend on these factors have to change too. In the seismic-angle test, shear breakout becomes 2873.34 × 0.70 = 2011.34, and the governing ratio becomes 0.5847 (interaction 0.584686). Deck pullout becomes 0.65 × 960 = 624, giving a tension ratio of 0.641 and an interaction of 0.766. The screw test expects 0.65 × 1080 for pullout. The PDF report tests need 0.713 for the canopy interaction, and 624 and 0.641 for the sprinkler hanger.

The canopy test already checks PHI_N_Breakout. It should also check PHI_V_Breakout on DCR_V_Breakout_F, so that both φ values are fixed directly by the test and not only through the ratios. The doc comments need to cite Table 17.3.3, so the next reader can see why the values are 0.65 and 0.70.